If two chat recorders are alive at once, disposing the older one also removes the newer one's chat hooks, so messages stop being recorded. The same happens with the EWP observer and the native menu. An older instance's disposal must leave a newer instance's hooks working.

ChatRecorder currently creates its Harmony instance with the fixed id "com.alberel.valheimlogexporter.chat" and calls UnpatchSelf in Dispose. Every recorder therefore shares one owner id, so an older recorder's Dispose strips the patches a newer recorder installed. The Dispose code already guards `active` with `if (active == this)` for this reason, but the hooks have no such guard. Unpatching by patch method would not fix it either, because every recorder uses the same static handler methods. What fixes it is a per-instance id built from a Guid, then unpatching each of GetPatchedMethods by that owner id. I copy the list first so nothing is changed while it is being walked. The EWP observer's two Harmony ids and NativeExportMenu have the same flaw, so they get the same treatment.

The test should create an older recorder and a newer one on one journal. It disposes the older one while the newer one is still alive, then drives Chat.OnNewChatMessage on an inactive GameObject. It asserts that the message text still reaches the chat-* file once the journal is disposed.